The score filters still refer to the old enum member names for team sides and practice sessions, so they break now that those enums are being tidied up. Elsewhere "batting practice" and "bullpen" were spelled several ways, and the visiting side had its own name. ScoreFilter needs to follow the unified names so the project builds again. It must keep the same behaviour: batting-practice sessions are still excluded when the data-filter mode says so, and the away team's score difference is still the home difference negated. The empty-range fallback must keep working with the current facet-creation call.

Right now ScoreFilter uses the old names in two places. When it picks which side's score difference to use, the home team gets atBatEvent.ScoreDiff. The other side is matched on GameTeamType.Visiting and gets the negated value, and any other team type falls to the default branch. In four facet groups, each IsFiltered starts by asking DataFilter.Mode.IsPracticeSessionFiltered with PracticeSessionType.Batting, and returns true when that session type should be dropped. The neighbouring filters used a different spelling: BullpenSession and BattingPracticeSession in the catcher filters, and plain Batting in PlayerFilter and PickoffAttemptsFilter. So the same idea went by several names.

The enums are being renamed to one form each. The visiting side becomes Away. Batting practice becomes BattingPractice everywhere, and the bullpen becomes Bullpen. The pickoff event kinds are tidied up in the same pass. Each filter that names these members has to move with them. The other option is to keep aliases on the enums. I don't want that, because duplicate enum values with the same number make switch statements ambiguous and keep the naming muddle alive. A straight rename lets the compiler point to every use.

In ScoreFilter the changes are mechanical. Visiting becomes Away in the side switch, and Batting becomes BattingPractice in each of the IsPracticeSessionFiltered checks. Nothing about the sign of the score difference or the early return changes. There is one more call to fix. The empty-selection fallback in the range group calls CreateFacets([]) so the group is never left with no facets. That call now needs an explicit second argument, and I pass false. I still need to check what that parameter controls in the base class. My guess is that false is what keeps the old default behaviour, but I should confirm rather than assume.

Other files need the same treatment: PlayerFilter's catcher case, PickoffAttemptsFilter and the catcher block, throw and pop-time filters. I should search the whole project for any remaining uses of the old member names. If the selection state stores any of these enums by name, renaming could break loading saved filters, so that needs a look too. For tests, I want to pin down that an away-team event produces the negated ScoreDiff. I also want to check that a batting-practice game is filtered out by each score facet group when the mode excludes practice. Finally, the range group should still end up with facets after loading with no saved ranges.